When a source mailbox is picked, the proposed output name is built by cutting the last four characters off the file name. This mangles names whose extension is not a dot plus three letters, and a name shorter than four characters throws. The proposed name should simply drop whatever extension the source file has.

Right now, once the file name is cut out after the last separator, strSaveFile is trimmed with Substring(0, Length - 4). That assumes every source is something like "inbox.abc". A ".mbox" file would keep a trailing dot ("inbox." instead of "inbox"), and a file with no extension would lose real characters. A name of exactly four characters becomes empty, and a shorter one throws. The proposed name goes straight into saveFileDialogOutput.FileName and txtDestinationPath, so a wrong name shows up for the user to see, and the exception breaks the whole action.

I'll use Path.GetFileNameWithoutExtension instead of a hand-written search for the last dot. It removes only the real extension, leaves extensionless names alone, and keeps inner dots in a name like "a.b.mbx". I still need to check that System.IO is imported here. The same four-character cut is copied in other handlers that propose output names, and those should change in the same way so they all behave alike. A test should pin down "inbox.abc" to "inbox", "inbox.mbox" to "inbox", "inbox" unchanged, a one-character name without an exception, and "a.b.mbx" to "a.b".